Clearing the device comments box and saving does not remove the stored comments file. Saving also reports success when the device folder is missing or the old file cannot be deleted. Saving should tell the truth: an empty comment means no file, and failures should surface.

Right now the comment text has its "\n" characters stripped and is split on "\r". An empty string split that way still yields one empty element, so `lines` is never empty. The "no comment, delete the file" branch is probably guarded by a line count, so it is never reached and an empty comments file gets written instead. I'll return an empty array when `textBox_Comments.Text.Length` is zero, rather than filtering out blank entries afterwards. Blank lines inside a real comment are intentional and must be kept.

The write path also has a directory check with no else. When the device directory is missing, the method falls through and returns true. The delete path swallows every exception. I'll throw `DirectoryNotFoundException` in the missing case and let `File.Delete` errors propagate. I still need to confirm that an enclosing handler or the caller turns these into a false result or a message rather than a crash. Tests should cover four cases: empty text deletes an existing file, blank lines inside a comment survive, a missing directory no longer yields true, and a failed delete no longer yields true.